Managed code inside the assembly has no way to create an element-to-node enumerator for a given 2D element and start it at a chosen node. Without that, callers cannot walk an element's nodes from managed code. Internal code needs to be able to construct one directly, bound to an element and an optional starting node, so that iteration works.

Right now Element2dNodeEnumerator is a sealed wrapper over ZcBrElement2dNodeTraverser and derives from EnumeratorBase. It hides the base accessor so the native pointer comes back typed as the traverser, but it has no constructor that allocates a native traverser and attaches it to an element. I'll add an internal unsafe constructor that takes an Element2d and a Node. It allocates a ZcBrElement2dNodeTraverser-sized block through NativeHeap.New and hands it to the base with autoDelete set to true. It then calls ZcBrElement2dNodeTraverser_setElement2dAndNode and wraps the call in Interop.Check, so a native failure is raised as an error. I'm using the same pattern as the Mesh2dElement2dEnumerator constructor I'm adding alongside it, so the two traversers stay consistent.

A null node is allowed and passes a null pointer, which presumably means start at the first node. A null element would throw on GetUnmanagedObject, so a test should cover construction both with and without a starting node, then check that enumeration yields that element's nodes.